In the quick search drop-down, the link that opens the full/advanced search can end up partly or wholly outside the drop-down's visible area, depending on its width. Users may not see it or be unable to click it. It should always stay fully inside the drop-down.

Right now mLinkAdvanced sits in mPanelBottom at (120, 22). It is AutoSize and anchored Top | Right. The panel is docked to the bottom and is 40 pixels high. The link's width comes from its localized text, so a long string pushes it past the right edge. The right anchor doesn't stop that, because it only keeps the right gap fixed relative to the starting layout. At 22 pixels down it also doesn't leave much vertical room in a 40-pixel panel. A narrow control, such as the 200 width the test uses, makes this worse.

Shifting the link left or trimming the text would break again with other translations. Instead I'll put it on its own row under mLinkShowAll, left-aligned at (3, 40), and drop the right anchor. The panel then has to grow to 58 so that row fits. The test should build the drop-down at width 200 inside a shown Form and append results. Then it should convert every LinkLabel's bounds into the drop-down's client coordinates and assert each one is contained in its ClientRectangle.